Calling `Equals(object)` on our control data types (`SPEControlPoint`, `SPEControlPointRanges`, `SPEControlStateChangedEventData`, `ManifoldInfo`, `AirflowSensorEventData`) throws when the argument is null or of another type. It should return false instead. This breaks any code that compares these values through `object`, such as collection lookups, assertion helpers, or mixed-type comparisons, and it goes against the normal .NET contract for `Equals`. The goal is for all five types to answer false for null or foreign objects. Comparing two values of the same type must still give the same result as the existing `==` operators.

Each of these five types overrides `Equals(object)` by casting the argument straight to its own type and handing it to the type's `==` operator. The operators read fields from both operands without checking for null. That means an argument that is not an instance of the type fails before any comparison happens. A wrong type throws an invalid cast exception. A null throws too: if the types are value types, as they probably are, unboxing null throws; if they are classes, the operator dereferences null. Either way, `Equals` throws where the contract says it should return false.

My fix is to test the argument with `is` for the exact type first, and only then cast and delegate to `==`. I'm not using `as` because it only works for reference types and nullable types, and these look like structs. `is` followed by a cast works in both cases. With this approach, the `==` operators stay the single place where field comparison is defined. That keeps float semantics the same. It also keeps `ManifoldInfo`'s ordinal, case-sensitive string comparison the same. So `Equals` and `==` agree for every same-type pair, exactly as they do now. I'm applying the same shape to all five types so they behave consistently. The operators themselves stay as they are; passing null to one of them directly is a separate concern. `GetHashCode` doesn't need to change, because it depends only on field values, and equal values still compare equal.

Tests should cover each of the five types. `Equals(null)` returns false without throwing. `Equals` with an unrelated object, such as a string or one of the other four types, returns false. A boxed copy with identical fields returns true. A boxed copy that differs in one field returns false. It's also worth checking that `List.Contains` on a list typed as `object` works.